The language-change handler in Options takes a parameter named `Text`. That name matches the type `UnityEngine.UI.Text` and breaks the usual lowercase naming for parameters, which makes the method harder to read. It should get a clear, conventional name, and behaviour must not change. This is one part of a wider cleanup of unclear local names across the scripts.

Right now `OnChangeLanguage` advances `LanguageManager.currentLanguageIndex`, wrapping to 0 when the next index reaches `loadedLanguages.Count`. It then writes "Mudar idioma " plus the uppercased language name into the passed-in label. The parameter is called `Text`, the same as its own type, so `Text.text` reads like a static access and is easy to misread. I'm renaming it to `label`, the same name I'm using for the button label in MenuTTS, so the naming is consistent. I'm leaving the method name and signature shape alone, because UI Button OnClick bindings in the scene probably reference this method by name. Renaming a parameter shouldn't affect those bindings, but it's still worth confirming in the editor.

The logic stays exactly the same, wrap-around included. That means the repeated ternary on `next` stays for now, since I'm not refactoring it here. A quick manual check is enough: pressing the button cycles through the languages, returns to the first after the last, and updates the label text.